The background motion transfer code reads awkwardly next to the upload and test forms that do the same work. The same things carry different local names in each place: the grid's row count, the grid holding the motion name, and the encoded name. Someone tracing the transfer and naming logic across these forms has to keep re-mapping names in their head. The local names in this transfer code should match the sibling forms. Behaviour and the packets sent to the robot must stay exactly the same.

Today `backGroundMotionTransfer` stores the row count of whichever grid is active in `numMoves`. That is `dataGridView_FMLtn` when `motion_lst_block == 1`, with an offset of 100, and `dataGridView_FMtn` otherwise. It then loops over those rows while `m_bPROTOCOL_SENDBACKGROUND_EXECUTE` holds. `TrsMtnProperty` picks the grid into `dgw` based on `mot >= 100` and encodes the first cell of that row into `str`. If the lookup throws, it falls back to `StringToByte("")`. It then copies the result into the fixed 60-byte name field at `txdt[16..75]`, padding with zeros.

Nothing here is broken. The trouble is that the sibling forms doing the same job are being brought to a common vocabulary. The upload form now calls its row count `nRows`. The test form and the other transfer form call the grid `dgv`, and the test form calls the encoded name `nameBytes`. `numMoves` is also misleading, because it counts grid rows, not selected motions. Only selected rows are sent. `str` says nothing about what the bytes mean, and `dgw` reads like a typo for `dgv`. So I rename `numMoves` to `nRows`, `dgw` to `dgv` and `str` to `nameBytes`, and nothing else. The other forms also swap their literal 100 and the tag bytes for shared constants. Here I keep the literal offsets as they are, so that this pass stays a pure rename. Whether this file should adopt the shared constant is probably worth a separate look.

The edge cases are the ones the rename must not disturb. `nameBytes` stays declared before the `try` so that both the normal path and the `catch` path assign it before the copy loop. The `catch` still sends an empty name as all zeros. The bounds `i < nRows` and `i < nameBytes.Length` keep their meaning exactly. I need to update every use of each name; the comments that refer to the offset rule shared between the two methods name only the methods, not these variables, so they stay as they are.

A test should pin down that the bytes sent are unchanged. The name field should truncate names longer than 60 bytes and zero-pad shorter ones. A missing or unreadable name should yield all zeros. Motions at 100 and above should read their name from the second grid at row `mot - 100`, and the loop should still stop when the execute flag is cleared.